In the take helpers for special parameter values, double parameter values and failure messages, the local that holds the pointer read from the holder is called `pos`. That name wrongly suggests a position, which confuses readers. It should be named for what it is, with no change in behaviour.

`TakeSpecialParameterValue`, `TakeDoubleParameterValue` and `TakeFailureMessage` all work the same way. Each reads the pointer stored at the start of the holder by casting `h` to a pointer-to-pointer and dereferencing it. It then writes zero through `(long*)h` so the holder no longer owns the pointer, and returns what it read. The local holding that pointer is named `pos` in all three. Nothing here is a position, so the name probably came from copying a helper that really did deal with positions. I will rename it to `value` so the name matches the returned pointer. The reads, the zeroing and the return stay as they are, including the zero write being long-sized.

This is a local rename only. Callers, signatures and the holder types do not change, and nothing else needs editing. I am renaming all three together, because the helpers are meant to look alike and fixing one would leave them inconsistent. Since behaviour is unchanged, I am adding no new test. Any existing test should still pass, confirming that the returned pointer equals the stored one and the holder reads zero afterwards.